The star dust root behaviour has local variable names that say little about what they hold. In the two methods that fly the remaining star dust toward a target, the start position is called `orgPos` and the midpoint of the downward dip is just `vector`. In `Set`, the dust array length is `num`. Someone reading the flight tween has to work out which point is the start and which is the intermediate waypoint. I want these locals renamed to say what they mean, so the two-stage motion reads plainly. Behaviour, timings, easing and positions must stay exactly as they are.

In `Set`, a loop walks `starDusts` using `num` as its bound, copied from `starDusts.Length`. Two other methods both decrement `life`, show `stardustParent` and set its sprite to "ani_stardust_" plus the colour plus "1". Each then reads `stardustParent`'s world position into `orgPos`. It copies that z into `targetPos`, raises `targetPos.y` by half of `size` and moves `targetPos.x` back by 0.04. Next it builds a sequence. The first tween moves the sprite to a point `CELL_SCALE * 1.5` below the start over 0.4 seconds with EaseOutSine. The second, inserted at 0.4, moves it to `targetPos` over 0.4 seconds with EaseInOutQuad. That intermediate point lives in a local named `vector`.

Nothing is broken here. The problem is readability. `orgPos` hides that this is the start of a flight, and `vector` says nothing about its role as the dip waypoint between start and target. `num` is a loop bound for the array, and `count` says that better. These names make the two-stage path hard to follow at a glance, especially since the same block appears in two methods.

I'll rename `orgPos` to `startPos`, `vector` to `targetMiddlePos` and `num` to `count`. Each rename stays inside its method. I considered pulling the duplicated flight code into a shared helper, since the two methods repeat it almost line for line. I'm keeping this to renames so there is no risk of changing behaviour, for example in how each method builds its sequence or completion callback. Renaming locals is purely lexical in C#. These are method-scoped variables, so nothing outside the methods can depend on them.

The edge case I need to check is name shadowing or collision. I should confirm that `startPos`, `targetMiddlePos` and `count` don't clash with fields, parameters or other locals in the same scopes. That includes the lambda passed as the completion callback, which captures `parent` and `stardustParent`. It should not capture any renamed local. The existing comments about z copying and the half-size lift still read correctly with the new names. I'll make the rename the same way in both flight methods, so the duplicated blocks stay identical and a later consolidation stays easy.

No other files need to change. For verification, existing behaviour should be pinned down. A flight should still dip by `CELL_SCALE * 1.5` from the start over the first 0.4 seconds, then reach the adjusted `targetPos` by 0.8 seconds. The z value of `targetPos` should equal the start z. `Set` should still activate only the dusts it activates today. A simple play-mode check comparing end positions before and after the rename would be enough.